Cleared stars on the constellation screen don't always look the same. Their lit color comes from a per-object Inspector value that can drift between constellation objects. Every cleared star should always show plain white, matching the rest of the star art, with no per-object setting to maintain.

Right now `ConstellationInfo` exposes a public `starOnColor`, defaulting to white. Both `ClearImgSetting` and `NoClearImgSetting` paint lit stars with it. Because it is serialized, any object can hold a different value, and that is probably how cleared stars end up inconsistent. The need is for a single fixed look, not a tunable one. So I'm dropping the field and assigning `Color.white` directly in both methods, rather than keeping the field and trying to reset it everywhere. Other scripts or prefabs that reference `starOnColor` still need a look, since they would break once it's gone.

In `NoClearImgSetting` I'm also simplifying the loop to run over `stageClearCheck.Length` only. That means it now depends on callers passing a flag array no longer than `starImgSet`, or indexing will throw. I need to check each caller against how the star arrays are sized. A test should confirm that only stars whose flag is set turn white, that the `clearImg` state is correct, and that the array lengths line up.